The system-message code in the intro UI is hard to read. It relies on placeholder locals like text, text2, num, num2 and num3. The version-mismatch message overwrites its button label through a throwaway variable. The mobile-data download confirmation builds its title, message key and format array as separate temporaries before calling Open. The intro progress window has the same problem, with num1 and num2 as step sizes.

I want these methods to read clearly, with names that say what each value is. Every message, format argument, callback and on-screen result must stay exactly as it is today. Clearer code makes the next fix to these dialogs less error-prone.

At present, OpenVersionMismatchMessage translates the generic button label into text, calls Translate on the iOS key and throws the result away, translates the Android key into text2, and then assigns text = text2 before opening the window. The store URL callback does the rest. OpenMobileDataDownLoadConfirmation copies m_SystemMessageWindow into a local and builds title, messageKey and a one-element object array holding _MB.ToString("0.00"). It then passes them to Open with the download button label and _confirmCallback. The no-free-disk method converts free and need from bytes by dividing by 1048576.0 and stores the results in num and num2, with their difference in num3. It passes them to TranslateFormat in the order need, free, shortfall. None of this is wrong behaviour. It is just opaque.

My plan is to rename rather than restructure. In the version-mismatch method I'll call the label buttonText and assign the Android translation straight into it, dropping text2. I'm deliberately keeping the generic translation and the discarded iOS Translate call where they are. Removing them is tempting, but they still execute today, and stripping them could change behaviour if Translate has side effects such as lookups or missing-key reporting. That would take a separate look. For the mobile-data confirmation, the temporaries add nothing, so I'll inline them into a single Open call with an array-initialized object array. For the disk message I'll use freeMiB, needMiB and missingMiB.

The argument order in the disk message is the main edge case. The format string expects need, then free, then missing. With the new names a swap would stand out, but I still need to keep exactly needMiB, freeMiB, missingMiB. Per the existing comment, need = 3145728 and free = 1048576 must still show 3.00, 1.00 and 2.00. The "0.00" formatting stays, and so do the OpenMessageOnly choice and the BringToFront calls.

The intro progress window's OnNextFrame gets the same treatment. num1 becomes overallStep and num2 becomes downloadStep. The 0.25f-per-second rate and the Math.Min clamps are unchanged. A test should pin down three things. The disk message should receive the three formatted values in order. The mobile-data message should receive the formatted megabyte value and still hand _confirmCallback through. The version-mismatch button should use the Android label and open the market URL.